Two getters in this data-access class read a single column by chassis id, store the result in a throwaway local, and then return it; one line also carries trailing whitespace. I'd like both written as a direct return, with no change in behaviour, so the class reads more cleanly.

Both methods follow the same pattern. They resolve the personal folder, close `baseDatos`, and reopen a `SQLiteConnection` on "welsaFen.db". They then call `ExecuteScalar<string>` with a SELECT of the requested `dato` column, from `UnidadesSQL` in one method and `PernoSQL` in the other, filtered by `ChasisId=?` with `chasis` as the parameter. The result goes into `valor`, which is returned on the next line and used for nothing else. The local adds no clarity, and the first method also has trailing spaces after the statement. Returning the `ExecuteScalar` call directly removes both.

I keep the close-and-reopen of the connection and the query text exactly as they are. Changing how connections are handled or how the query is built would widen a pure cleanup into a behavioural change, so that is separate work. The result must be identical, including when no row matches or the column is empty, because whatever `ExecuteScalar` produces is still passed straight back. A test should pin this down: for a known chassis each getter returns the stored column value, and for an unknown chassis it returns the same as before.